The GRQ/XCAP test case in QiDataModelTPR.QITestCasesV_2_0_1 still uses the old short names for message types and time units. The shared enumerations it depends on now use longer, descriptive names, so this file probably no longer builds. The whole test project is blocked until it does. The file needs to use the current names everywhere. Its behaviour must not change: the same packets are matched, the same results are recorded, and the timestamps in the descriptions are still formatted in seconds. The sibling test cases are being moved to the same names at the same time.

This test case searches the captured qIMsgs for a GRQ packet whose first element is 0x31, the plain CAP request. If it finds none, ObjTR001 passes. The code then looks for the first GRQ whose first element is 0x32, the XCAP request. It takes the response paired with that request by GetQImessageResponse and checks whether the response is an XCAP packet. If it is, the byte-0 check runs on ObjTR003, along with the checks that follow it. Each result description carries a timestamp formatted with StaticHelpers.FormatTime in Units.SECOND. The status-message list at the bottom builds StatusMessageElement entries for the GRQ request and the XCAP reply.

The problem is that these references use MsgType.GRQ, MsgType.XCAP and Units.SECOND. The other test cases in this namespace are switching to MsgType.General_Request, MsgType.Power_Transmitter_Extended_Capability and Units.SECONDS, and elsewhere from Units.us to Units.MICRO. That probably means the shared enums were renamed, and this file simply has not followed. I need to swap every old name for its new counterpart. That covers both Find predicates, the msgType comparison on the response, every FormatTime call, and both StatusMessageElement constructors.

One alternative would be to keep the old names alive as aliases inside the enums so callers like this one need no edit. I prefer to update the callers. Duplicate enum values make ToString and any switch over the enum ambiguous. The sibling files are already moving to the new names, so leaving this file on aliases would only keep two vocabularies alive. A straight rename at the call sites is also easy to review, because each replacement is one-to-one.

The main thing to get right is that behaviour stays exactly as it is. The 0x31 and 0x32 filters on iMsgElements[0].ParamValue stay as they are. So do the result values PASS, FAIL and FailedByTimeOut, the ByteInd.B0 argument, and the description texts. I also need to keep this file on seconds. A sibling file uses Units.MICRO, but that file already formatted in microseconds. Copying that over here would silently change the reported times. I should confirm that Units.SECONDS produces the same formatted output the old seconds member did. I should also confirm that the renamed MsgType members keep the numeric values the decoder assigns, since the predicates compare msgType directly.

I am leaving the existing control flow alone. That includes the timing for ObjTR002 being mapped from the response packet whether or not that response is XCAP. This task is only about names. Beyond this file, anything else in the project that still uses the old members will need the same treatment. A build-wide search for MsgType.GRQ, MsgType.XCAP, Units.SECOND, Units.us and ByteInd.byte0 should turn those up.

A test should feed a capture that contains no 0x31 GRQ, a 0x32 GRQ and an XCAP reply. It should assert that ObjTR001 and ObjTR002 pass and that the description timestamps are still in seconds. A second capture containing a 0x31 GRQ should still give FailedByTimeOut on ObjTR001. A reply of some other type should give FAIL on ObjTR002, and no reply at all should give FailedByTimeOut. Finally, the status-message list should still hold two elements, typed as the request and the extended-capability reply.